In the claims inbox, the unidentified-claims view (claims with no payer type, or unassigned to a rule in the module) shows an empty claim status and reason, even when the claim has them. Sorting any claims list by claim status or by reason in AR does not sort by the text users see, and may fail outright. The same sort problem exists in the other claims listing service. The "last imported claims" figure on the dashboard also comes from the wrong place. Users should see each claim's status and reason, and sorting by those columns should order by their names.

When isShowingUnIdentifiedClaims is set, the method builds a fresh query from _context.Claims instead of narrowing the base query. The comment there says so. Only the tenant filter and the visibility filter are applied again, so the Includes on the base query are lost. ClaimConfigurationStatus and ClaimConfigurationReason are therefore never loaded. When the response is mapped, the status and reason come out empty for every unidentified claim. I'll add the two Includes to that branch too, between FilterByTenant and ApplyDynamicFilter. I'll also reword the comment: only the module-assignment rule is dropped, while the status and reason Includes are now applied again. The part about a claim with no PayerTypeId matching whatever its module stays true and stays.

The ordering cases for ClaimsOrderBy.ClaimStatus and ClaimsOrderBy.ReasonInAR pass the navigation entity itself to OrderBy. EF can't order by a whole entity in a useful way, so it probably fails at translation or orders by something users never see. I'll order by ClaimConfigurationStatus.Name and ClaimConfigurationReason.Name. That matches what the list shows, and EF can turn it into a join without needing the Include. The other service has the same pattern in its switch expression on ClaimConfigurationStatus and ClaimConfigurationReason, so I'll fix it the same way. A claim with no status or reason would have a null Name. In a translated query that sorts among the nulls rather than throwing, so the switch needs no special case.

LastImportedClaims is read today from the "AllClaims" entry in tabbedCounts. That is the wrong number for this KPI, and FirstOrDefault would throw if the entry were missing. I'll assign it from a lastImportedClaimsCount value computed in this method. How that count is worked out still needs settling apart from the tab counts. The other KPIs keep using tabbedCounts.

The test should use a claim that already has status "Denied" and a reason. Then clear its PayerTypeId so it counts as unidentified. Clear the change tracker, so the result can't come from entities already loaded in memory. Then call GetAllClaimsByFilter with the unidentified flag and ClaimsOrderBy.ClaimStatus. It should check for exactly one claim and that its ClaimStatus is "Denied". That checks both the missing Include and the sort by Name in a single query.